When an attribute's values are saved, a failed delete, insert or update in the middle is ignored. The rest of the changes are still committed and the save reports success. Another user's concurrent edit can then leave a half-applied mix of values. A failed step should make the whole edit fail with nothing kept.

Right now, the save path opens a transaction on `context`. It loops over `valuesToDelete` calling `Delete()`, over `valuesToAdd` calling `Save()`, and over `valuesToUpdate` calling `Update()`, then commits. It ignores every return value. Say an update finds no row because another user already removed that value. That failure is dropped, the earlier delete and insert are committed, and the caller is told it worked. The bool results are already there to use. I'll check each one, and on the first false I'll roll back the transaction and return false before any commit. Rolling back at that point leaves the earlier steps of the edit uncommitted.

Callers that already look at the method's bool should pick up the failure with no other change. I'll still check that none of them expects partial saves to stick.

The test should drive the race directly. Start with "Large" and "Small". Remove "Large" and add "Medium". When Medium's `Created` event fires, delete "Small" from a separate task. Then assert that `Update()` returns false and that a fresh load still shows only "Large". That confirms the delete of Large and the insert of Medium were both undone.